When adding an include-borrow option fails, for example because the command passed in is not an OptIncludeBorrow or the save fails, the repository only logs the error. The caller carries on and may commit as if the row was written. Such failures should reach the caller, and still be logged.

The add method in OptIncludeBorrowRepository casts the incoming command to OptIncludeBorrow with "as", so any other command type becomes null. The comment says AlreadyExcluded then throws. The catch block logs the failure with the command's ID and returns normally. A caller working in a shared session gets no sign that anything went wrong and may commit a partial import. The sibling repositories for excluded, exclude-borrow, max and reserved entries are getting the same fix in their session-based paths, so this one should behave the same way.

I keep the logging and add a bare "throw;" after it. That preserves the original stack trace, which "throw ee" would lose. I am not adding a type check before the cast, because a wrong type should surface as a failure anyway. I also update the comment so it says the exception is logged and rethrown. The reserved repository's session-less Add still swallows errors on purpose so an option-file import can move on to its next line. Callers of this method probably need a look to confirm they expect exceptions now. A test should pass a non-OptIncludeBorrow command and a failing save, and check that each exception reaches the caller and that the error is still logged.